The local provider's chapter and novel operations have no test coverage. Reading a book's chapter list, single chapters and chapter text, listing volume names, deleting a chapter or a whole novel, and building the neighbour and recommendation lists can all break without any test failing. I want tests that pin down how these behave today on a freshly prepared site: which rows and files they read, what they return, and what they remove or rewrite. These operations touch both the database and the on-disk text, page and image folders, so a silent regression can damage stored content.

The existing tests in this class already exercise part of the provider through the `Site` helpers. `Site.Fresh()` gives a clean provider, `Exec` and `Scalar` run SQL, `File` reads a path under the site, and `BaseDir` is the root. The chapter-level methods on `ILocalProvider` have no tests yet: `GetChapterList`, `GetChapterInfo`, `GetChapterText`, `GetVolumeNameList`, `DeleteChapter`, `DeteleNovel`, `GetNovelLj` and `GetNovelTj`. `DeteleNovel` is spelled that way on the interface, so the tests have to call it by that name.

Most of these tests need the same fixture, so I build a shared one. It fills `chapter1` for novel 5 with two volume rows (status 1) placed before and between three real chapters, adds a `novels` row, and writes `site/txt/0/5/{id}.txt` for each real chapter. With that I can check that `GetChapterList` skips the volume rows and gives each chapter the name of the volume before it, and that `Size` comes from `chapterallsize`. `GetChapterInfo` should pull its text from the file and take `LastTime` from `postdate`. I compare `LastTime` against `FormatText.GetTime` rather than a fixed `DateTime`, because I'd rather not assume how the time-zone conversion works. I also check the `NovelInfo` overloads. For `GetChapterText` with formatting on, I want to pin the concrete rules: full-width indent becomes `&nbsp;`, CRLF is dropped, and the "(本章完)" marker is stripped. A chapter id with no row should come back with empty text. I accept either null or empty there, since either one is reasonable.

`GetVolumeNameList` reads different columns (`chapid`, `chapname`, `totaltime`), so it gets its own inserts instead of the fixture. What I want to pin is that the name is trimmed, that only the volume-like row comes back, and that a key with no matching volume row gives an empty result.

The delete paths have the most side effects. With the file-deleting flag set, `DeleteChapter` should remove the generated HTML page, the txt file and the row. It should also recompute the novel's `lastchapter` and `chapters`. After removing chapter 5, the last remaining row is the "第二卷" volume row and four rows are left, so that is what I assert. That records the current recount rule rather than judging it. A second call with the flag off should drop the row but leave the txt file on disk. `DeteleNovel` should clear the chapter rows, the `novels` row and `articlerss`, and delete the html, image and txt folders for the book. I create those folders first so the test can tell the method really removed them.

For the neighbour and recommendation lists I seed `bookinfo` with books in two sort ids. One book has an empty intro and an older `totaltime`. The entries use the "sort^id^name" format. The neighbour list repeats "凡人", and I assert that exactly, because the current output depends on the next/previous queries and their ordering. The recommendation list excludes the current book, the other sort and the empty-intro book. I then switch `TuijianType` to "hot" and `NumOrPinyin` to "pinyin" to cover those branches. In pinyin mode the sort prefix turns blank.

Changing `Configs.BaseConfig` is global state, and the tests may run in parallel. I still need to check whether `Site.Fresh()` resets those settings. If it doesn't, later tests could see "pinyin" mode. I should also confirm that the folder bucket `0/` matches how the provider computes the directory for id 5.